Several device file-transfer and formatting routines misbehave on failure or give wrong output. When a transfer request gets an unexpected reply code, the method returns false but leaves the previous error code in place, so callers see a stale reason. When uploading a file fails partway, the device can stay disabled and the local file stays open until the process ends. The human-readable byte counter also prints the raw remainder as the fraction, so 1536 bytes shows as "1.512kB" instead of "1.5kB". Failures should report an error code, leave the device and file in a usable state, and sizes should read correctly.

Three separate faults sit in this class. The first is in the routine that sends a command and waits with a timeout of 2000 + WaitTimeFor1KData. When cmdNum comes back as anything other than 2000, it returns false without touching m_LastError, so whatever the last call left there is what callers read. The neighbouring failure paths in the file methods use -2 for a failed transfer. So I'll set m_LastError to -2 before returning there too, which keeps the codes consistent.

The second fault is shared by the two upload methods. Each opens a FileStream inside a try, reads it into the CUSTFILESIZE buffer, calls Z_DisableDevice(3), sends with ZEMBPRO_SENDCMDDATA, then calls Z_EnableDevice and closes the stream. The catch only sets -2 and returns. If the send throws, the device stays disabled and the stream is never closed, which probably keeps the file locked. If Read throws, for example because the file is longer than CUSTFILESIZE, the stream leaks as well.

I could wrap the stream in using and put the enable in a finally, but that changes the order on the success path. Today the device is re-enabled before the stream closes and before the reply code is checked, and I want that order to stay. Instead I'll hoist the stream variable out of the try and track a disabled flag. The flag is set right after Z_DisableDevice and cleared right after the send, before Z_EnableDevice. The catch then re-enables only if the flag is still set and closes the stream only if it was opened. Clearing the flag before the enable call matters: if Z_EnableDevice itself throws, the catch won't call it a second time. If the file can't be opened at all, the stream is null and the device was never disabled, so the catch does nothing extra. A Close that fails in the try may be repeated in the catch, which should be harmless on a FileStream.

The third fault is in the byte formatter. For the kB and MB branches it prints the integer quotient, a dot, and then bytes % 1024 or bytes % 1048576 verbatim. That remainder is a byte count, not a decimal digit. I'll scale it to tenths with remainder * 10 / divisor. C# evaluates %, * and / left to right, so the expression gives a single digit from 0 to 9. The MB case stays well inside int range, since its remainder is below 1048576 and times ten is about 10.5 million. The result truncates rather than rounds, which I think is fine for a display string.

Tests should cover each fault. For the formatter, 1536 should give "1.5kB" and 1572864 should give "1.5MB", and a value just under the next tenth should truncate. For uploads, a missing file should return false with -2 and never call Z_EnableDevice. An exception thrown from the send should still re-enable the device exactly once and close the stream. A wrong reply code in the first routine should set m_LastError to -2.